Signing out to a local account does not fully take effect for backend calls. After a signed-in session has made a request, the old session token keeps being sent with later requests, including shop purchases and daily claims. Purchases and claims also carry whatever header the last read left behind, not the current session. Every request should carry exactly the current session's token, and none when no token is set. A purchase attempted after switching to an offline account should be declined by the server, not charged to the previous account.

Right now only TryGet touches authorization. It sets the Bearer header on the shared _http client's DefaultRequestHeaders, and only when Config.Current.SessionToken is non-empty. That causes two problems. First, a cleared token never removes a header that is already set, so a stale token persists. Second, the POSTs in the purchase path and in the daily claim never set anything themselves. They succeed only if some earlier GET happened to set the header, and they send whatever token was current at that time.

I'll add one small helper that assigns the header from the current token and sets it to null when the token is empty. TryGet, the purchase POST and the daily claim POST will each call it just before sending. Building a per-request HttpRequestMessage with its own header would avoid mutating the shared client. It would also mean rewriting each call away from GetStringAsync and PostAsync. Keeping the shared-client pattern the code already uses is the smaller change, and it fixes both symptoms. I should still check whether any other method in this class sends through _http, because each one would need the same call.

The backend tests have to change with this. The purchase and daily-claim tests now sign in first, since those calls no longer inherit a header from an earlier GET. The purchase test should then switch to an offline account with SignInOffline. It should check that a second purchase comes back with "The server declined the purchase." and that GetProfileAsync still reports 500 VBucks. That confirms the old token is no longer sent.